The support-ticket screen's failure path no longer fits the online client. Results are now reported as the client's own result type, and the display error message is a localisation term rather than finished text. The screen should detect success correctly and show players a translated failure reason.

In the Sending state, GUIScreen_HubSupport waits until the minimum show time has passed and the submit task reports Finished. It then compares LastResult against OnlineTaskResult.Success. On any other result it puts OnlineClient.GetDisplayErrorMessage(LastResult) straight into failedReasonLabel. OnlineClient now has its own Result enum, and task results such as OnlineTask.LastResult probably use it too, as other callers like GameManager and OnlineAccount already do. GetDisplayErrorMessage now returns a term, "ONLINE_ERROR_" plus the result name in upper case, so the label would show that raw key to the player.

I'll compare against OnlineClient.Result.Success. Since OK is an alias of Success, either name works. I'll pass the term through GUIUtils.GetTermTranslation, the existing translation helper, rather than translating inside OnlineClient, because OnlineClient stays free of UI concerns. Every result needs a matching ONLINE_ERROR_ term in the localisation data, or the label will fall back to whatever the helper returns for a missing term. That still needs a look. A test should pin down two things: a successful submit reaches the Sent state, and a failure such as CouldNotConnect shows the translated text, not the key.